Typing `tracker <address> <firmware>` for a tracker already in reach of the example host should make it behave like a real tracker restarting on new firmware. Today it quietly creates a fresh tracker in its place. Any connection the app holds to the old one is never dropped, so the app never reconnects and never reads the new firmware revision. Job tests need to bring "the one tracker" up on a chosen firmware whether or not it is already in reach. The connection should drop, and the app should find the tracker again reporting the typed firmware.

Today the `tracker` command's else-branch fires when the address is unknown or when a firmware is typed (`!Trackers.TryGetValue(...) || second != null`). In both cases it builds a new `TrackerDevice`, stores it under the address and calls `ComeInReach`. For a tracker already in reach this only swaps the dictionary entry. The old instance, which the app is probably still connected to, is never dropped. Its `FirmwareRevision` is never changed either. So the app keeps its connection and has no reason to re-read the device information. That is why a test that wants the tracker connected and running a given firmware cannot rely on typing the command again.

A real device only changes firmware across a reboot, and the host already models a reboot in the SPOTA 0xFD case. There it sets `_values[FirmwareRevision]` to the bundled name if the image verified, clears `_image`, and calls `Drop()`. I will pull that into a public `Restart(string firmware)` method on the tracker. A null argument keeps its own firmware; otherwise it writes the given revision, and in either case it clears the image and drops the connection. The command then splits cleanly into three cases. A tracker already in reach with no firmware typed stays as it is. One in reach with a firmware typed calls `tracker.Restart(second)`. An unknown address still creates a tracker and calls `ComeInReach`. The 0xFD case becomes `Restart(_imageVerified ? TrackerFirmware.FirmwareName : null)`, so an unverified image still reboots and drops but keeps the old revision, as before.

`Restart` is now reached from the console thread too, not only from a write, so I take `lock (_values)` around the value and image updates. I call `Drop()` outside that lock so any notifications or callbacks it triggers do not run under it. If the write path already holds that lock, Monitor re-entry keeps the 0xFD path working, but that is worth a look. The class summary and the help text both need to say that one in reach restarts on the typed firmware, dropping its connection.

A test should connect a tracker on one firmware, then type the command again with another. It should wait until the app lists it Connected again with `FirmwareVersion` equal to the new name. It should also check that a reboot after a failed CRC leaves the old revision.